When a player sends the game to the background (Home button or sleep) during a network game, the connection drops. The game should then return to the menu and show the disconnect notice, just as it does when the player leaves or hits the ping limit. The test harness currently has no way to simulate this.

The existing network test joins team 1, leaves, and later waits out a ping-limit disconnect. Each time it checks that the loaded level is S0 and that a GUI Box sits at y 45. Nothing covers the background case, and the console harness cannot trigger it. Its commands cover wait, click, key, touch, stick, keyboard and similar input, but not a pause. I want to add a "pause" command that broadcasts OnApplicationPause with true, runs a frame, then broadcasts it with false and runs another frame. That mirrors a real trip to the background and back, so any handler has to react to the pause itself and not get confused by the resume that follows. Whatever in the game code answers OnApplicationPause still needs a look. It probably has to drop the connection when the value is true.

I'll extend the same test instead of writing a new one, and rename it so the name mentions pausing. The test rejoins with Play.JoinTeam(1) after the earlier disconnect, which also checks that rejoining from the menu works. It then pauses and waits 3 seconds. It asserts S0 and the Box at y 45 again, so it pins down both the return to the menu and the disconnect notice after a background trip.